Today the capitalised names that GatherInfo finds while it scans the document never reach the heading-caps checks in tests 20 and 26, or the later heading, bullet and table tests. Only test 19 fills strPhrasesInCaps. Those tests should use the names found in the document whenever test 19 has not run. Test 19's results should still take precedence when it does run.

The caller gives strPhrasesInCaps to gatherInfo.getDocumentInfo by value. Any names it collects into strNamesInThisDoc are therefore lost. In this file strPhrasesInCaps is only overwritten when FunctionChooser == 19. Tests 20 and 26 then pass it to getDocumentInfoCheckHeadingCaps. So unless test 19 has run, they get whatever the variable held before, probably empty. The smallest fix is to make getDocumentInfo take the string by ref and have the caller pass ref strPhrasesInCaps. The gathered names then seed the variable, and test 19 still overwrites it afterwards. Returning a new property on GatherInfo would also work, but the ref parameter keeps the existing data flow.

This file needs no logic change. Only the comments near the test 20/26 branch and the test 19 assignment must say that the value now comes from GatherInfo or from test 19. I still need to check that getDocumentInfo really assigns strNamesInThisDoc, and that no other caller breaks with the ref signature. A test should run test 20 without test 19 and confirm the gathered names reach getDocumentInfoCheckHeadingCaps. A second test should run test 19 first and confirm its phrases replace them.